A few spots in the report classes hold values in locals that are used once: the Class 1A NIC query command, whose disposal scope is declared apart from its creation, and the ToString format strings. Tidy them so the code reads directly, keeping behaviour and output exactly as they are.

In the Class 1A NIC report, the OleDbCommand is built on one line and then handed to a using block on the next. This works, but it leaves cmd in scope after it has been disposed. ToString stores the format string "Class 1A NIC for {0} [{1}]" in a local named format and uses it only once. The same single-use local shows up in the ToString methods of the other report classes, and in one place where a SQL string goes into a local before it is assigned to CommandText. None of this is a bug. It is noise, and it leaves a chance to touch a command object after disposal.

I'll create the command inside the using statement itself and inline the format string. The SQL text, its parameters, the format text and its arguments (DateRangeEnd.Year, CompanyName) all stay the same, so the query and the display string should not change. I'll do the same in the sibling reports for consistency. A test only needs to confirm that ToString still returns the same text for a known year and company.